When deleting recording schedules, any schedule that was recording at the time of deletion gets its recorded titles marked as stopped. This happens even when the recorder refused or failed the delete. The titles should be marked stopped only when the recorder actually deleted the schedule.

Right now, inside the per-schedule completion handling, a schedule is collected for the stop-marking pass whenever e.Error is null and rs.recordingFlag equals Consts.RecordingFlag.Doing. Collected schedules are grouped per device, and their matching recorded titles get SetRecordingStopped after the loop. A null e.Error only means the transport call succeeded. The recorder can still answer with a nonzero errorcode in e.Data, meaning it did not delete the schedule. In that case the recording probably keeps going, yet we mark its title as stopped.

I'll add two conditions to the same check: e.Data must be non-null and e.Data.errorcode must be 0. The null check guards responses that carry no data. I'm keeping the fix inside the existing condition, so the grouping and the post-loop pass stay unchanged. I'll also update the comment.

A test should cover three cases for a Doing schedule:
- The recorder returns a nonzero errorcode: the title is not stopped.
- The recorder returns null data: the title is not stopped.
- The recorder returns errorcode 0: the title is still marked stopped.